The settings view model for units, club and ball no longer builds against the current launch-monitor and unit types. The display unit values now have plural names (meters per second, meters, yards, feet), and the club and ball lookup helpers can no longer be called the way this code calls them. The screen must compile again and behave exactly as before. The saved velocity and length units must load into the right radio option, and save back to the same values. A selected club or ball must still reach user settings, and reach the monitor when logged in.

Today the settings view model maps its radio flags to LaunchDataDisplayUnit using singular member names: MeterPerSecond, Meter, Yard and Foot. It does this in Save, and in InitUnits in the other direction. It also turns a selected club or ball name into a type by calling GetClubByName and GetBallByName as extension methods on the name string. Alongside this, the launch-monitor and unit types these calls depend on have changed. The enum members are now MetersPerSecond, Meters, Yards and Feet. The club and ball helpers are probably no longer usable as extensions. So this file stops compiling, though its logic is fine.

I will only rename the enum references and call the helpers as static methods on ClubTypeExt and BallTypeExt, passing selected.Name. I could add old-name aliases or a local extension wrapper, but that keeps two spellings of the same unit alive. A mismatched stored value would then silently fall through InitUnits, so I would rather follow the new names directly. Rewriting the mapping as a lookup table is also unnecessary. The nested conditional and the switch are clear, and the comment about the fallback still holds.

That fallback matters. When no velocity or length option is set, Save still writes KilometersPerHour and Feet. I have to make sure the Feet default keeps its new name and does not become another unit by accident. In InitUnits, a stored unit that matches no case still leaves every flag false, as before. The club path still only calls LaunchMonitor.SetClub when IsLoggedIn is true, and the ball path keeps its ordering: settings are saved first, and the monitor is told afterwards. Other view models need the same kind of update, such as the putting measurement mode name and a base constructor parameter. The rest of the project still needs a look for remaining uses of the old unit names.

A test should round-trip each unit. Set each stored velocity and length unit, run InitUnits, and check that the right flag is set. Then run Save and check that SetSyvatroUnits receives the same values. It should also check that with no option set, km/h and ft are written. For club and ball, selecting an item by name should store the matching type, and should call the monitor only while logged in.